The arena bot tests don't exercise the game's real World level. They assemble their own small imitation of it: a hand-made nav mesh tile, a 40-wide start area, a pistol placed by the test, and a 3-second grace period with the match-count multiplier turned off. Because of this, they can pass while the shipped level's templates, weapons, grace time or bot balancing behave differently. I want these bot tests, like the other arena tests, to run against the program's actual World level, its own weapons and its own grace time. That way they catch regressions in what players really get.

Today this test class has a private `Load(config, manager)` that builds a battle level from text lines. It adds a tiled nav mesh, nav query and interactable manager, a `LevelConfigComponent` from a config string, map bounds from -20 to 20, a `BotManagerComponent` from a manager string, and a start area with a 40×20×40 trigger box. It then adds one nav mesh tile over that square. `StartWithHuman` sets the session's `JoiningSeconds` and `SpawnSeconds` to 0.5 and updates the world until the phase is `Started`. `Dispose` destroys the players and then calls `world.Dispose()`. Each test in this class, and in the hazard and zip-line tests, adds its own pieces of level.

The problem is that this scene is our guess at the level, not the level itself. The killer-bot test drops weapon ID 2 at (-5,0,0). The grace test sets `BeginnerGracePeriodCountInSeconds=3` and `ApplyNumMatchesMultiplier=false`. So the tests say nothing about the real World level's pickups, nav data or grace settings. I'm reworking `ArenaLevel` so that `Load` registers the program's World level builder at the test path, along with the localization, database and audio context components the first level normally leaves. `Load` takes a callback on the level config. The config's `numBotsOfType` is cleared first, so a test gets only the bots it asks for. This file then calls `ArenaLevel.Load(config => config.Killer = 1)` and similar, rather than passing strings. It starts the match with `ArenaLevel.StartMatch` and tears down with `ArenaLevel.Unload`. It keeps destroying the players first, since they end with the level.

I could keep the private `Load` and just append more lines to it, but that keeps the tests tied to a copy. Loading the real builder is the point of the change. The nav mesh tile and the start area disappear from this file because the level provides its own. Bot balancing delay was a manager string before. The level now creates the `BotManagerComponent`, so I set `BotBalancingDelay = 1` on the component directly after loading.

The killer test can no longer assume which weapon the bot takes. I collect every `WeaponPickupComponent` before the match runs. I assert that exactly one of them ends destroyed and that its `WeaponID` is what the bot has equipped. For placement, I spawn the bot at (-12,4), which is probably 4 from the level's pistol at (-8,4), and the human at (2,4), 14 from the bot. The planner works on wall-clock time, and the real level has more to consider, so I raise the timeout from 20 to 30 seconds. The death assertion still requires the bot as the only instigator.

The grace test now depends on the level's own grace time, which is 60 s for each of the first three matches. Waiting on `PhaseTimer` would take minutes. Instead I run 120 updates of 0.05 s and check that every bot is still an `Achiever`. Then I call `session.SkipTime(180)` to jump past the whole grace period and run 30 more updates, which gives the one-second balancing a chance to act. The final check is unchanged: one Noob and two `TORBELIX_BEHAVIOUR_LEVEL_KILLER`, since the level's minimum of 2 hunters applies with a human present.

The other arena tests have to move with this. The hazard test uses the level's ring through `HazardAreaComponent.GetHazardAreaComponent`. The zip-line test uses the level's line. Both switch to `Unload`. The tests should pin down behaviour, not setup: a level weapon is picked up and used for the kill, beginner behaviour holds during grace and changes after it, and no test-built geometry is needed. I still need to check that loading the real level under `MainLoop` in server mode can repeat across tests, and that `Unload` resets that state.